The My Projects page shows every saved project on the current page, whatever category the user picked on the desktop. When a category is chosen, only projects in that category should appear, so users can find their work without scrolling past unrelated projects.

Right now UpdateVisibleProjects only pages through projectsToSort. It computes lowerThreshold and upperThreshold from pageLimit and pageNum, then activates an entry when its index falls in that range. Category plays no part, so the selection stored in DesktopManager's returnCategory has no effect on this page. I'll read returnCategory once per call and add a second condition to SetActive. An entry stays visible only if it is in the page window and either no category is set (null or empty, so the page behaves as before) or its SelectionButtonData.category equals the chosen one.

One limitation: filtering after windowing by raw index means a page can end up sparse or empty while matching projects sit on other pages. Proper paging over the filtered set would need the thresholds to count only matches, and the page-count logic probably needs a look too. GetComponent assumes every entry has SelectionButtonData with a category set, which I should confirm. A test should check that an empty category shows exactly the same window as today, and that a set category hides non-matching entries inside the window.